The order-status export settings still read SymbolDokumentu, StatusId and StatusName from each child of ConfigOrderStatusesExport and expose them as properties, even though the sync probably no longer relies on them. The same holds for the return-status, status-rule and series-symbol settings. We want that dead configuration dropped so the models reflect only what is actually used.

Today GetFromXmlFile walks each child of ConfigOrderStatusesExport, builds a ConfigOrderStatusExport from the session, and fills the three string properties via XmlTools.GetNodeText before adding it to the list. Those properties look like leftover mapping data. The sibling config classes carry the same kind of payload: ConfigReturnStatus, ConfigOrderStatusRule with its parsed Stan, and both series-symbol classes with Type and the parsed EwidencjaType. I am stripping all of them together so the pattern stays consistent.

I am keeping the method and the per-child loop rather than deleting the class. Callers may still count entries or use Session and ConfigAccount. So each child element still yields one object, and an account without the element still gives an empty list, as the summary says. Anything that reads the removed properties will stop compiling, so every use needs a look and probably its own change. A test should pin that N child elements give N objects, that a missing element gives an empty list, and that malformed or absent inner tags no longer matter.